The helper that turns enum values into display strings no longer compiles. The shared enums it depends on have been renamed to clearer, consistent names: device types, device event categories, report batch states, limit types, analysis types, analog channel value types and executed job types. The helper still refers to the old member names. It needs to refer to the new members so that every value keeps mapping to the same localized text as before. This matters because device names, event categories, batch states, limits and automatic-job labels all depend on it and appear in the UI and in exports.

This helper is a collection of switch statements and flag checks, each mapping an enum value to a resource string. Examples are GetDeviceTypeName, which uses DeviceType and SubDeviceType, the event category mapping, which uses DeviceEventCategoryType, the batch state and limit text builders, the analysis type and analog channel value type names, and the executed job type text. The enums have moved to new member names across the project. Some of the new names now match the resource keys they were always paired with: MessageAcknowledgement pairs with Str_DeviceEventTypeName_MessageAcknowledgement, UserComment with Str_DeviceEventTypeName_UserComment, and InstantaneousAndCounter and EnvelopeCurveMin pair with their export strings. Every old case label that no longer exists is a compile error, so nothing in this file builds until it is updated.

The fix is mechanical. I rename each case label or flag operand to its new member and leave the returned resource untouched. The behaviour I need to keep is the pairing between meaning and string, not the spelling of the member. For the event categories, some old members look like close matches but are not one-to-one by name, so I pair by meaning. I check each resource key against the new member names. AnalyserEventLogBook becomes AnalysatorEventLogbook and stays with Str_DeviceEventTypeName_AnalysatorEventLogbook. In the program logbook group, ProgramLogBookBasics, ProgramLogBookStandard and the SubProgram and Stop variants become BasicConfiguration, StandardConfiguration, SubProgramConfiguration, ProgramStop and SubProgramStop. ProgramLogBookRemoveAll and ProgramLogBookSampleProgram keep their names. All of them still fall through to Str_DeviceEventTypeName_ProgramLogbook.

One spot is not a rename. The sub-device switch apparently receives subDeviceType as something other than SubDeviceType now, since the new code switches on (SubDeviceType)subDeviceType. The parameter's declared type needs a look. Casting inside the switch keeps the case labels typed and avoids changing the method signature and every caller. The alternative, changing the parameter type, would ripple outward for no gain. Inside that switch, LIQUISTATION becomes Liquistation, while LIQUIPORT and the other upper-case members stay as they are.

The flag checks for ReportBatchStates (OverFlowError, UnderFlowError) and LimitType (GradientLimitAsc, GradientLimitDes) keep the same mask-and-compare form with the new names. This only works if the renamed members keep their numeric bit values. I should confirm that in the enum definitions, because a renumbered flag would make the text builder quietly report the wrong state. The same applies more broadly: AnalysisType Daily, Weekly, Monthly and Yearly, and the ExecutedJobTypes members such as BinaryExport, TimeSync and CertificationExport, need to keep the values that were persisted or serialized before. Otherwise stored jobs and events will decode into different labels.

Other code that uses these enums has to move too. The automatic job classes now use AutomaticTriggerTimeEvents.Daily, Weekly and Monthly, and ExecutedJobTypes.CertificationExport. The logbook deserialization switches to BlockLogbookType.HardwareLogbook and the related names. Any remaining references elsewhere still need a search. The default branches that return an empty string stay as they are, so unmapped values keep behaving the same.

Tests should pin the mapping itself. For each enum, every named member should return the expected resource string, with particular attention to the renamed event categories and the program logbook group. For the flags, combined ReportBatchStates and LimitType values should produce the joined text in the same order. For the sub-device switch, passing a value that casts to Liquistation under DeviceType.Sampler should return the Liquistation sampler name. A test that the numeric values of the renamed members are unchanged would also catch serialization regressions.